The content-stream parser keeps its CosObjectParser in a field named optionsMap. The name says nothing about what the field holds: the shared reader that lexes tokens, parses operands and lets handlers read raw bytes. Give it a name that says what it is, so subclasses that copy operator bytes or scan inline images read clearly.

The base parser creates a CosObjectParser over the content stream at the start of a parse and releases it at the end. Everything reads through that one reader: the token loop, array and dictionary operands, and the inline image code. In this file, both copy paths set optionsMap.Stream.Position back to operatorStartIndex and read the operator's raw bytes in chunks of at most copyBuffer.Length until none remain. The name optionsMap makes this look like a settings lookup, not a stream reader. I'm renaming the field to objectParser. A local alias in each subclass would leave the misleading name on the field and split the vocabulary, so I'm renaming the field itself.

This is a pure rename with no change in behaviour. The seek position, the Math.Min chunking and the loop on remaining all stay as they are. Every subclass that touches the field has to change at the same time, or the build breaks. I still need to search the project for any other users. The existing content-copy and inline-image tests should pass unchanged. They should confirm that operators and EI detection come out byte for byte as before.